The settings window does not have a single, consistent way to tell whether the selected metric is CPU temperature, GPU temperature, or something else. The CPU/GPU temperature sensor choice and the sensor-related hints should follow the selected metric reliably, including when legacy or differently written metric keys are stored.

The SettingsWindow partial already turns a HardwareTemperatureMetricKind into a modal kind through ResolveTemperatureSensorModalKind. It has no static helper that goes the other way, from a metric key string to that enum. The new temperature-sensor partial needs this mapping in several places: resolving the selected metric from GetPendingState().SelectedMetricKey, and reading the manual sensor key in TryReadManualTemperatureSensorKey. I'd rather have one mapping than string comparisons scattered across those callers. I normalize the key first with AppSettings.NormalizeMetricKey, so aliases or odd casing collapse to the canonical keys, and then I map "CpuTemp" and "GpuTemp".

Any other key maps to Unknown. Callers such as IsTemperatureSensorModalOpenForMetric already treat Unknown as "not a temperature metric", so a non-temperature selection never counts as having its sensor modal open. One thing still needs a look: FindTemperatureSensorOption falls back to the CPU options for any non-GPU kind. A test should pin down that "CpuTemp", "GpuTemp", an alias handled by normalization, and an unrelated key each resolve to the expected kind.